The stats window test checks the equipped ring's name text but not its picture. Because of that, a regression where the ring image is missing or duplicated under the ring avatar holder would go unnoticed. The test should also confirm that exactly one ring picture is displayed.

Right now the stats test asserts the win streak, the summary rows, the "BLUE RING" label in _equipedRingNameText, and the leaderboard connect state. Nothing checks what actually appears in the ring picture slot. The ring avatar is probably built at runtime by the UserRingPicHolder view. If that code stops creating the image, or adds a new one on every refresh without clearing the old one, the label would still read correctly and every current assertion would pass.

I'll keep the existing Text, Rows and Child helpers as they are. Those helpers resolve children by field name, and the picture is an instantiated child rather than a named field, so none of them fit. The test will instead get the UserRingPicHolder component from the stats object, find its "RingAvatarHolder" child, treat its children as transforms, and use Assert.Single on them. That catches both the empty case and the duplicate case. This only touches the test; the view code stays unchanged.